There is no way to create a new student record from the application today. The student repository can read students and report the latest update time, but nothing writes a new row to the Student table. Staff need to register a student from a form. The form requires at least the student-card number and full name. Submitting a number that already belongs to another student must be refused cleanly, not produce a duplicate or a raw database error. Optional details the user leaves blank should be stored as missing values, not as empty text.

The repository currently talks to MySQL through a fresh MySqlConnection per call. It has read paths, including one that returns the most recent UpdatedAt across all students, but it has no insert. The new add-student dialog builds a Student from its fields and needs something to hand it to. That dialog's view model trims the number and FIO and checks that both are filled before building the object, so the repository can assume those are present. I want one method that takes the Student and reports whether it was stored, returning a bool.

The dialog's summary says an existing number is refused. I could let the insert fail on a unique key and catch the MySqlException, but I don't want to rely on the schema having that constraint, and mapping error codes is brittle. A SELECT COUNT(*) on StudentNumber on the same connection before the insert is simple and explicit. If the count is above zero I return false and insert nothing, and the dialog can show a friendly message. There is a race between the check and the insert if two users add the same number at once. For this desktop tool I accept that. A unique index, if one exists, would still be the final guard.

Columns split into two groups. For those that are NULL-able and naturally optional, empty input should become NULL: AcademicStatus, FinancialStatus, Phone, BankAccountNumber, Bank, PassportSeries and PassportId. A small NullIfEmpty helper returning DBNull.Value keeps that readable. FIO, GenitiveFIO, EducationalGroup, Faculty, PassportIssuingBy and Registration get "" when null, because I treat them as non-null text columns. It's worth a look at the table definition to confirm that. The nullable dates DateOfEntry, PassportIssuingDate and DateOfBirth go through the (object?) cast to DBNull, the same pattern the statement repository uses. StudentPaid and StudentMustPay are passed as-is. UpdatedAt is left out of the column list so the database default applies. That matters because the "latest UpdatedAt" query should see the new row.

Beyond this file, the dialog's Save command has to call the method and handle the false case. Whatever view opens the dialog probably needs to refresh its student list afterwards; that still needs checking. The status and bank titles the dialog loads must match what the Student columns expect. If those columns hold foreign-key ids rather than titles, this approach is wrong, so I should verify it.

A test should cover four cases. A new number returns true and the row appears with blank optional fields stored as NULL. A second call with the same number returns false and leaves the row count unchanged. Null dates are stored as NULL. UpdatedAt on the inserted row is populated by its default, not left unset.